The tray icon in winboingo is reassigned each time the status refresh runs, and the icon it replaces is never freed. Over a long session this leaks GDI handles, and the app can end up out of handles and misbehave. Swapping the icon should not keep resources alive.

Right now the status update sets notifyIcon.Icon to either Properties.Resources.vpn or Properties.Resources.Dravinia, depending on whether Program.MainView.VPNState is CONNECTED. The resource accessors probably hand back a new Icon on every read. That means each refresh makes a fresh icon, and the old one is just dropped for the finalizer to collect some time later. It runs on every progress update, so the leak grows steadily. I could cache one vpn icon and one Dravinia icon in fields. That is what the map list does with its ball bitmaps. It is less local, though, and the cached icons would need their own disposal at shutdown.

The smaller fix is to keep a reference to the current icon, assign the new one, and then dispose the old one. The order matters. Disposing before the swap would leave the NotifyIcon holding a dead handle.

One edge case needs a look. If notifyIcon.Icon can be null the first time this runs, the Dispose call would throw. It is also worth confirming that the old icon is not the same object as the new one, and that nothing else holds it.

A test should call the refresh repeatedly and check that the GDI handle count stays flat, while the tray still shows the right icon for each VPN state.